When the upgrade tool runs from the command line, the connection string it receives lacks AllowUserVariables. Every script statement that uses an @ variable then fails, and the report shows an unhelpful wrapper message. Scripts should run the same no matter where the connection string comes from.

ScriptRunner.Run opens a MySqlConnection with whatever string it is handed. The scripts set @ variables in one statement and read them in later ones on the same connection. That only works when AllowUserVariables=true is present. The database settings window adds it when it saves, but the string App.Application_Startup passes on the command line probably does not have it. From there every statement using @n fails. I could make each caller append the option, but that relies on every entry point remembering. Instead I will have Run build the connection through MySqlConnectionStringBuilder and always set AllowUserVariables = true. Then the setting is forced no matter what comes in, and a string that already has it is unaffected.

The failure report currently uses ex.Message. That is often just an outer wrapper around the real server error, so I will report the InnerException message when there is one. I also need to update the class comment. The test fixture should stop adding AllowUserVariables to its connection string and match the command-line form. Then a test should confirm that scripts using @ variables run without failures.